When the register downloads its offline snapshot, it does not learn which products must be sold as a specific tracked item (serial-numbered), nor which of the store's items are still unsold. Offline, it cannot require or find these items. The snapshot should carry both.

The register builds its offline view from the file that SyncClient.DownloadSnapshotAsync writes, and SnapshotCatalog reads that file. Today the catalog can return a product, but probably nothing in the snapshot says whether a product requires a particular item. There is probably also no way to look up an item by its serial identifier. So offline the register cannot insist on a serial for a product like ESP-1 (product 8), and it cannot resolve "SN-1" to its product and identifier. The server side of the snapshot export has to include a per-product flag and the store's unsold items. The client schema and SnapshotCatalog then need a RequiresInstance property and a FindInstance lookup.

I'll add an end-to-end test that downloads through the real HTTP client. A catalog-only unit test with hand-built rows would not do, because the gap sits in what the server exports. The test checks that product 8 reports RequiresInstance. It also checks that FindInstance("SN-1") returns product 1 with identifier "M-1". Other changes still need a look: that sold items stay out of the snapshot, that only this store's items appear, and that an unknown serial returns null rather than throwing.